Two handlers in the add-in's ribbon code carry leftover clutter. The license button creates its form under the placeholder name `hoge`, and the version check stores the up-to-date message box's result in a variable nobody reads. Tidy both so the code is easier to read, with no change in behavior.

In the license button handler, a `Form1` instance is created into a local called `hoge`, shown modally with `ShowDialog`, and then `c.setLog("btn_license", "")` runs after the dialog closes. The name `hoge` is a throwaway placeholder and says nothing about what the variable holds, so I'm renaming it to `form`. The modal call and the logging order stay exactly as they are, which keeps the existing comment about logging after close accurate.

In the version check, when `LastVer == MyVer` the code assigns `MessageBox.Show(..., MessageBoxButtons.OK)` to `YesNoGoPage`, which is never used. With an OK-only dialog there is no choice to branch on anyway, so I'll call `MessageBox.Show` as a plain statement and drop the local. The `else` branch probably has its own dialog result that is actually used, and I'm leaving it alone. Both edits are purely local, so nothing else needs to change. If there is any test, it should only confirm that the dialog text and the log call are unchanged.